Two behaviours of product registration lack test coverage. The first is that the Mono startup path should still run to its end when the store already holds a registration. The second is that an install root longer than 255 characters should be stored and then found again.

Registering the same app twice at that long root should update the single existing registration rather than add a second one. These cases matter because long paths and pre-existing registrations occur on real machines.

The tests already cover registering into the store through the Register helper, and they check RegistrationFiles. There is also a MonoRunsStartupMainToItsEnd check. That check probably runs against an empty store, so I want a variant that first registers AppA with an install dir from store.MakeInstallDir and then calls the existing check. This reuses it instead of duplicating the startup logic.

For long paths, I build a root from three 100-character segments joined with Path.Combine. That pushes the path well past 255 characters, which is where fixed-size buffers or filename limits could bite. I register AppL twice at that root, with years 2010 and 2011, on one ProductManager.

The test should pin down three things. Only AppL_01.appinfo exists, so the second registration updates rather than duplicates. A fresh ProductManager's FindInstallation returns a product whose InstallRoot equals the full path, not a truncated one. Its year attribute is 2011, so the later write wins.

Whether the current storage code truncates or rejects long roots still needs a look. If it does, this test should expose it.